The data service no longer builds cleanly against the regenerated dataset types. Methods such as GetFailedFaxes, GetMMWorkTypesForPractitioner, GetMMPractitioners, GetPendingDictations, GetPostProcessorRulesForDictation and GetProvidersMissingVRID refer to AddressBook and VR by their short names. Those names now either fail to resolve or could bind to the wrong type. These methods should keep returning the same XSD-defined AddressBook and VR datasets that callers already use, with nothing else about their behaviour changing. The goal is a build that compiles and services that return data unchanged.

Today these service methods declare their return types and locals as plain AddressBook and VR. They depend on whatever those short names resolve to from inside TORVORIA.BusinessObjects.Services. Each method builds an empty dataset. Most of them then pass it as a DataSet to a ClientReadAccess call along with a table name, such as Practitioner, DocumentModelInfo or MModal. GetFailedFaxes is different: it walks ds.Tables[0] and fills the AddressBook itself. The rest of each method body is correct, so the problem sits only in how the types are named.

The XSD types are being reorganised. Elsewhere, the import of TORVORIA.BusinessObjects.XSD.BasicEntities becomes a using static. That suggests BasicEntities is now a type whose members are nested, not a namespace. Another caller moves from a generated AddXxxRow helper to Rows.Add. Because of this, the short names AddressBook and VR probably no longer resolve the way they did, or they clash with something else in scope. This file lives in a namespace under TORVORIA.BusinessObjects, so writing XSD.AddressBook and XSD.VR reaches the intended types through the enclosing namespace without any new import.

I could add a using alias for VR and AddressBook at the top of the file instead. I prefer to qualify each use. It keeps every declaration explicit about which dataset it means, and it avoids an alias quietly shadowing some other VR type that this file or a later one might need. I change both the signatures and the new expressions so they agree. The (DataSet)entityData casts and the strongly typed table accessors should keep working, since these are still typed datasets. The GetFailedFaxes loop reads columns spelled "recepient", and those reads are left alone.

Any caller that declares variables as bare VR or AddressBook to receive these results probably needs the same qualification, and I still need to check for those. A test should cover a few things. The project should compile. GetMMPractitioners and GetPendingDictations should return an XSD.VR with their Practitioner and MModal tables filled. GetFailedFaxes should still produce one AddressBook row per source row. GetMMWorkTypesForPractitioner, GetMMPractitioners and GetPendingDictations should still throw NO_WEB_SERVICE when useWebServices is set.